Several GUI controllers keep return values they never read. In WeaponSelectorGUIController these are the bool from SetSprite and the Coroutine from StartCoroutine. They raise unused-variable warnings and suggest to readers that the result matters. These assignments should go, and behaviour must stay exactly the same.

In WeaponSelectorGUIController, the result of sprite.SetSprite is stored in a local named result. The icon is chosen between ShopTags.LeaderIcon and ShopTags.LockIcon by isFree. The Coroutine from StartCoroutine on the Tweener.ScaleTo tween is stored in a local named coroutine. Neither local is read afterwards, so each one only produces a compiler warning. It also hints that someone meant to check whether the sprite was found, or to await or stop the tween. I'm calling both methods as plain statements. That keeps the side effects: the sprite still changes, and the scale-up from zero still runs un-awaited over 0.3 seconds. Adding a real check on SetSprite's bool would change behaviour, and this cleanup shouldn't do that.

The same pattern appears elsewhere. WelcomeBackGUIController, BgLightEffect, ExitSceneLogic and a tweening label helper all discard coroutine handles or temporaries the same way, so I'm cleaning them together. No test should notice. The build should come out warning-free for these locals, and the panel should still animate in as before.